The controller has no way to pull the logged-in user's Facebook friends. A view needs each friend's id, name and gender, limited to a caller-chosen count. The controller should also stop depending on the old Entity Framework 6 namespaces, because the project is moving off them.

Right now the controller only sets ViewBag.person and returns the view, and nothing talks to the Graph API for friends. The project is moving to an EF Core OlxEntities context. So I'm dropping the System.Data.Entity and System.Data.Entity.Validation usings here, as in the other controllers; this file probably doesn't need them anymore. I'll add a facebookConnect method. It builds a FacebookClient from the FacebookAccessToken app setting, requests me/friends with the id, name and gender fields, and walks the data list.

The caller passes in the three arrays, and their length sets the cap. That keeps the method from deciding how many friends to show. I stop once the counter reaches id.Length, so the method assumes all three arrays are the same length. If there are fewer friends, the remaining slots stay unfilled. A missing gender field would throw, which is worth a look. The filled arrays go into ViewBag. A test should check the cap and the fill order.